Sound effects across the UI screens are triggered with bare numbers, such as 0 for the button click, 1 for the menu blip, 4 and 5 for the race countdown, and 6 for the warning beeps. Nobody reading the code can tell which sound a call plays without checking how the sound system loads its list, and a slip of one digit fails silently. Every UI call site should name the sound it means. What the player hears must not change: the same sounds play at the same moments on every screen.

Right now every UI screen calls UISystem.SoundSystem.PlaySound with a plain integer. In this file, toggling ShowAllNamePlates with Back plays 0. The countdown plays 4 when Countdown[0] shows and 5 for Countdown[1] through Countdown[3]. The too-high, out-of-range and lost-control notifications each play 6. The plane selection screens and the location/difficulty wizard use the same numbers: 1 when moving between entries, 0 to confirm or go back, and 6 when a confirm is refused. The numbers only make sense if you already know the order the sound system loads its sounds in. That is the whole problem. It is a readability and maintenance issue, not a behaviour bug.

I'll give the sounds names that match those indices: ButtonClick for 0, Blip for 1, Go for 4, Ready for 5 and BadBeeps for 6. At each call site I'll cast the name to int. The code suggests another route, changing PlaySound to take the enum directly. I'm not taking it for now. It would touch the sound system's signature and every caller at once, including any I haven't audited. The cast keeps the sound system's interface exactly as it is, and each call site only changes in readability. Retyping the parameter can come later, once every caller uses names.

The risk is getting a value wrong. Each name has to keep the integer its call site used before. The countdown is the easy place to slip: step 0 is "go" and steps 1 to 3 are "ready", so only the first case gets Go. The three notification paths all keep BadBeeps. ShowLostControlNotification still plays it on every call, while the too-high and out-of-range warnings only play it when their window isn't already visible. Indices 2 and 3 are not used at any call site I'm changing. I still need to check what the sound system loads at those slots before naming them, or decide to leave them unnamed. I also need to check that the load order in the sound system really matches these values, and the names should say which slot they map to.

Besides this file, the plane-model selection screens and the location/difficulty wizard need the same substitution. I should also search the rest of the project for any PlaySound call that still passes a literal. A small test should fix each name's integer value (ButtonClick 0, Blip 1, Go 4, Ready 5, BadBeeps 6), so that reordering the names later fails loudly instead of quietly changing which sound plays.